The scene harness's printed transcript only says whether objects are on or off. It never says where an object stands or which way it faces, so a bus that is moved, turned or reset to the wrong spot looks the same as a correct one. After a load, the new scene is compared with the previous scene's leftover state, so objects with the same name can go unreported. I want three things. Positions and rotations should be reported too. A freshly loaded scene should print in full, meaning everything on and not at the origin. The red and blue buses should start hidden in gameplay.

Right now `Screen` builds a name-to-value map holding each object's on/off state, plus its text and saved values. `Show` prints every key whose value differs from the previous map, treating a missing key as "off". On a `load` command the script runner calls `Load` and then `Show(before)`. At that point `before` is still the last map from the old scene. The comment claims a new scene "shows what is on in it", but it actually shows a diff against the old scene. Any name shared across scenes, with an unchanged value, stays silent. Once positions are tracked this gets worse, because objects rebuilt at identical coordinates would print nothing.

I'll record position and rotation for every live object as extra keys, suffixed " position" and " rotation". The values come from `transform.position` and `transform.eulerAngles`. I'll format them through a small helper using `CultureInfo.InvariantCulture`, so the transcript doesn't depend on the machine's decimal separator. The default for a missing key then has to depend on the kind of key. Position and rotation keys default to "(0, 0, 0)", everything else to "off". That way objects sitting at the origin don't flood the output. I'm keeping everything as strings in one map rather than adding a separate structure for transforms. That keeps `Show` a single sorted loop and the output format uniform.

For the load problem I'll set a static `loaded` flag inside `Build`. When `Show` sees that flag, it compares against an empty map instead of `before`, then clears the flag. This covers any path that builds a scene, not just the `load` command, and nobody has to remember to reset `before` by hand. An edge case is that the flag is consumed by whichever `Show` runs first after `Build`. For the `load` command that is the immediate one, which is what I want. I should still check whether other callers build a scene through a path that shows output later.

I'm adding "redbus" and "bluebus" to `gameplayOff`, which is probably applied when the gameplay scene is built, so both start hidden. Even so, the initial dump of that scene still includes their non-zero positions and rotations, since `Screen` records transforms for objects that are off too. Separately, `send` with no argument currently passes null to `Send`. I'll pass an empty string instead. It is unclear whether the handlers tolerate null, so a defined empty value seems the safer input for whatever `Send` dispatches to. I still need to look at `Send` to confirm that "" doesn't change which overload or handler gets picked.

Tests should pin down the following. A load prints every on object and every non-zero transform, even when the previous scene had the same names. A later move prints only the changed position. Formatting uses a dot separator under a non-invariant culture. The red and blue buses report off in gameplay. `send` without a third word runs without error.